Two things go wrong in the dashboard-driven agent flows. The shell launcher feed can list a file with an empty sha256, and that file still lands in the package folder unverified. Only files whose hash is given and matches should be installed. The stack uninstall also fails when the OS product's QuietUninstallString is an unquoted path under a folder with a space in its name, such as "VELTEREN OS". Windows resolves such a path, but the agent cuts it at the first space. The tests should cover both cases so neither comes back.

The feed test already covers a matching file, a file with a wrong hash and a path that climbs out of the package folder. Apart from the path that climbs out, it has no entry that lists a path with an empty sha256. The updater reads `expected` from the entry, but nothing makes it skip an entry whose hash is blank, so such a file probably gets downloaded without a check. I want the updater to skip that entry and log a warning, and the test to add an `unhashed.txt` listed with an empty sha256. The test should assert that the file is served by the dashboard but never appears under the package folder. Parsing the feed JSON also moves inside the same try as the download, so malformed JSON is reported the same way a failed fetch is, not thrown.

For uninstall, the current code splits an unquoted command with `Split(' ', 2)`, so the executable becomes everything before the first space. The test passes today only because its command is `/bin/sh -c "touch …"`, where the first token is the program. A real install path such as ".../VELTEREN OS/uninstall" gets cut to ".../VELTEREN". The fix follows how Windows resolves unquoted paths. It walks each space in turn and takes the first prefix that exists as a file; if none does, it falls back to the first space. The rest of the command becomes the arguments, trimmed. This keeps the old behaviour for commands like `/bin/sh -c …` and handles spaces in folder names.

The test therefore writes a small shell script named `uninstall` into a "VELTEREN OS" folder under `Dashboard.Folder`. The script touches its first argument. The test marks it user-executable with `SetUnixFileMode` and registers `{uninstaller} {uninstalled}` with no quotes. The marker path must not contain a space itself, or it would be split into two arguments. The harness already ran `/bin/sh`, so it probably runs on Unix, where setting the file mode is valid.

A related fix belongs in the deregister flow. `uninstall_os` is added to `stepsDone` before the result is checked, so a "not found" outcome counts as done. It should only be added when the result is not ok=false. The test pins down that the marker file appears, which proves the full spaced path was run with the right argument. Any assertions on reported steps probably need a look too.